When several web requests ask for the same language document at the same moment, and none has been loaded yet, some of them fail rather than all getting the translated text. Every concurrent first request for a language should receive the same correct output. The web test should also cover this case, not just a single request.

The web test now sends one request to the hosted handler and checks the joined output: markup, the missing-key marker, the unsupported-language marker, and the escaped and raw forms. The language documents are cached in a static langDocs_ Hashtable. After a miss, the loader builds the document and calls Add. When two requests miss at the same time, both try to Add the same key and the second throws. The table is also written from several threads without synchronization. I plan to wrap the table with Hashtable.Synchronized and switch to an indexer assignment, so a late loader overwrites the entry with an equivalent document and does not throw. This seems simpler than holding a lock while the XML loads.

The test should run four requests against the same host, each on its own long-running task. It should then assert that every reply equals the expected string, so a single failing thread shows up as a mismatch. I need System.Linq and System.Threading.Tasks. The cache cleanup in the finally block stays as it is.